Three problems in the display thread need fixing. First, centre-of-gravity guiding sets the guiding window's picture box straight from the background thread. It does this even when the window may have been closed, and an exception in the barycentre calculation goes unreported. Second, autofocus stacking triggers its averaging step one image early, so the stack never reaches its configured size. Third, the current autofocus image is not cleared after processing. Guiding should update the UI safely and report calculation errors, and autofocus should average exactly the requested number of images.

Right now `m_DisplayThread` assigns the result of `Calculations.m_GetBarycentreForGuiding` directly to `CoG_GuidingWin.pictureBox.Image`. That assignment touches a WinForms control from a non-UI thread, and it assumes `CoG_GuidingWin` exists and is not disposed. Any exception from the calculation escapes with no context. I'll compute the image into a local inside a try/catch and report failures through `ShowException`, appending `Cameras.GetLastErrorMessage()`. Then I'll marshal the assignment through `ControlExtensions.UIThread`, checking for null and `IsDisposed` first. If the calculation throws, the local stays null and the picture box is cleared rather than left stale. That seems acceptable. The code after this still reads `LastGuidingXCoordinate` and the other ref values, which keep whatever the calculation had set before it failed. The existing zero-coordinate check covers the no-star case.

In autofocus, `AutofocusCurrentStack` is incremented after each image is accumulated. The code then compares it with `AutofocusStackSize - 1`, so averaging starts after one image fewer than configured. With a stack size of 1, that condition can probably never match after the increment. The comparison should be against `AutofocusStackSize` itself. I'd like to confirm that the divisor used in the averaging loop is consistent with this count.

After the autofocus block finishes, I'll set `AutofocusCurrentImage` to null before `FlagNextImageReady = true`, so a processed frame isn't held or reused. Tests should check three things. A stack of N images is averaged only after the Nth arrives. Closing the guiding window during guiding does not throw. A calculation exception is reported rather than crashing the thread.